The COM wrapper classes in the XPression namespace, xpTorusObjectClass among them, declare TypeLibType and ClassInterface with bare short casts. Readers cannot tell what 2 or 0 means without looking it up. These attributes should state their meaning by name across all wrappers, with identical runtime behaviour.

Today xpTorusObjectClass carries TypeLibType((short)2) and ClassInterface((short)0). The other attributes on the class are already readable: ComImport, the Guid, ComSourceInterfaces naming IxpTorusObjectEvents and SuppressUnmanagedCodeSecurity. Both constructors have enum overloads. TypeLibTypeFlags.FCanCreate has value 2, and ClassInterfaceType.None has value 0. Using the named members therefore produces the same metadata while saying what it means: the coclass is creatable, and no class interface is generated. One of the sibling wrappers already writes ClassInterface(ClassInterfaceType.None), so this also makes the wrappers consistent with each other.

I keep the fully qualified System.Runtime.InteropServices prefix because this file already qualifies every attribute that way. Files that use short names with using directives keep their own style. The same edit goes into every wrapper class that still has the casts: transitions, record line and engine, quad, video export and shader, audio file, light, and the others. A check should confirm that reflection on each class returns TypeLibType value 2 and ClassInterfaceType.None, and that creating the COM object and hooking its events still work.